The EnumSurfacesCallback delegate names its last parameter lpContent, while every other enumeration callback in the namespace calls the same user-data pointer lpContext. The inconsistent name misleads readers and anyone who passes arguments by name, so it should read lpContext like the rest.

Today EnumSurfacesCallback takes an IDDrawSurface, a ref DDSURFACEDESC and an IntPtr named lpContent. EnumModesCallback and DDEnumCallbackEx both call their IntPtr user-data argument lpContext. That matches the DirectDraw convention, where the value is an opaque context pointer passed back to the caller. lpContent is probably just a typo, and it makes the delegate look as if it carried something different. I am renaming the parameter only. Type, order and marshalling stay as they are, so the native signature and calling convention do not change. Renaming a delegate parameter has no effect on interop.

The one thing that could break is C# code that calls the delegate with a named argument lpContent:. I need to search for that. Lambdas bound to the delegate pick their own parameter names, so they are unaffected. Alongside this, ColorUtil.GetColor's awkwardly named dDPIXELFORMAT parameter becomes pixelFormat, in the same clean-up spirit. No behavioural test is needed. A successful build is the check.